The application singleton class is being renamed from VELDAVELApplication to SWDApplication across the project. UI_RoleExp still reaches the role system through the old name, so it will not compile once the old class is gone. It needs to use SWDApplication while the experience bar keeps filling exactly as it does now.

UI_RoleExp works out the role's progress within its current level. GetValue subtracts the previous level's threshold from GetRole_ArtsExp. It reads that threshold from RoleLevelDB at GetRole_Level() - 1. Update then divides that progress by the gap between the current level's threshold and the previous one and passes the ratio to SetPressureBar. Every role lookup among these calls goes through VELDAVELApplication.instance.roleSystem. The class is being renamed to SWDApplication, and files such as QuickSDKEventHandler, Leisure_SetMap and UserGuideSystem are moving to the new name together. If this file keeps the old reference, the build breaks.

The fix is a straight rename of the qualifier in GetValue and Update. I considered keeping an alias class under the old name, but that would leave two names for one singleton, and the other files are already being edited directly. So I'll just replace the references here. The arithmetic and the level − 1 lookup stay as they are, and I'm not changing behaviour in this edit. I still need to search the rest of the project for any remaining VELDAVELApplication references. A compile check plus one check of the bar ratio, for example 100 / 200 = 0.5, would confirm that nothing changed.